When a destination folder has format conversion on and is set to delete the original after conversion, a file that cannot be converted ends up with no usable copy. It is not encrypted, and the plain copy can be deleted. Such files should still be delivered and encrypted like unconverted files.

Right now the encryption step in this file runs only when the folder does not combine EnablesFormatConvert with DeletesOriginalFileInFormatConversion. The assumption is that the converted file replaces the original. That breaks when conversion is impossible. ConvertFormat returns an empty string in that case. The conversion paths elsewhere then carry on with an empty file name, and the original is still treated as redundant. The fix is to let the conversion step report OperationResult.NotOperation when nothing was converted. This file then also encrypts when `result == OperationResult.NotOperation`, so an unconvertible file is handled as if conversion were off.

I am keying on NotOperation instead of changing the folder flags or checking for the converted file's existence. The conversion routines already return OperationResult values, so it is the cleanest signal. The sibling downloaders need the same condition. The path that deletes the plain copy must also skip deletion when the edit result is NotOperation. Tests should cover an unconvertible file with delete-original on: it should be encrypted and kept. A convertible file should still skip encryption.